When an event stage or a weekly rank stage is played, the title in the game screen does not match the stage popup and the result popup. The popups number these stages by their place in the event's or week's list ("Event Level 1", "Ranking Level 1"). The game screen shows the stage's own number instead, which can be some other value. Players see one stage under two different numbers. The in-game title should follow the popups. The event map flow and the bonus, weekend and weekly rank flows also have no end-to-end test coverage, and that coverage is wanted.

Today `UIGame.UpdateGameInfo` builds `m_textStageLevel` by formatting the play type's string from `StageManager.Instance.GetPlayTypeString(CurrentStageType)` with `gameManager.CurrentStage.Number`. That works for normal stages, where the number is what players expect. For event and weekly rank stages the number is probably an id for the stage within the server's data, not its position in the list. The stage popup and result popup number these stages by position, so the game screen disagrees with both of them.

I could change `CurrentStage.Number` to the position, but that number is likely what clears are recorded under. The expected clear records support this. The weekly rank stage titled "Ranking Level 1" is stored as stage 2, so number and position really do differ, and the stored number must stay as it is. The narrowest fix is to leave the data alone and only translate the number where it is displayed.

In `UpdateGameInfo` I read the play type once. For `kEvent` I replace the number with `EventStageManager.Instance.GetEventStageIndex(number) + 1`. For `kWeeklyRank` I use `WeeklyRankManager.Instance.GetStageIndex(number) + 1`. Every other play type keeps the plain number, and the moves and score lines are untouched. One thing still needs a look: what these index lookups return for a number that is not in the current list. If they return -1, the title would read as 0 rather than failing loudly. For stages entered through the map or the rank screen this should not happen.

For tests, I want shared code that takes an open stage popup through a clear without depending on the board's random layout. The helper records the popup's `m_textStageLevel` title and presses play. It then finds the largest match on the board through `GetMatchedTiles` and rewrites the clear condition dictionary so the only goal is that colour and count. It sets `RemainMoves` to 1, touches the match, asserts `IsCleared`, and moves past the result popup. This makes a single touch a guaranteed clear, so a test can chain several stages.

The event test enters the main scene and checks the event banner, then opens the event map from it. It checks that the remaining-time text shows the expected number of days, computed from the map's `endTime` against server time. It plays the three stages in turn and expects the titles "Event Level 1" to "Event Level 3". It expects `LastClearedEventStage` to be 3, and expects the reward character's name ("character.name.2041") on screen after the last clear.

A second test covers three more stage types. It opens a bonus stage through `OpenStagePopup(1, PlayType.kBonus)`, the weekend stage from the main state's weekend button, and a weekly rank stage through the rank screen. After the weekly rank clear it checks that the scene is `kWeelkyRank`. It then pins the contents of `StageClearInfos`: the bonus clear is recorded as Hard stage 1 with event id 0, the weekend clear under event id 1, and the ranking clear as stage 2 under event id 1. This guards that each mode records clears where the rest of the game expects them. The `System.Collections.Generic` import is needed for the `List` and `Dictionary` the helper uses.